Several match tests repeat the same two steps to walk the local settler onto the forest tile: mouse to 5 3 and then 6 3, followed by twenty frames. Likewise, the lobby tests repeat the setup of a peer plus a joining player. This should become shared test helpers, so the tests state intent and a future change to the map or timing happens in one place.

In three match tests, the settler move onto the forest is written out by hand. Each one does `play.Do("mouse 5 3", "mouse 6 3")` and then `Play.Frames(20)`, and afterwards the test asserts things like the settler at (6, 0, 3) with one move left, or the Forest permission text on Settle. The coordinates only make sense against the fixed map, which lives in the Play helper. So the knowledge is scattered. I'll add an instance method on Play that does exactly this step and frame count, with a comment tying it to the fixed map. Each test then calls `play.MoveOntoForest()`. Behaviour stays identical because the same inputs and the same 20 frames run.

In the same helper, `Match` starts with the same peer-plus-join-plus-wait sequence the lobby tests repeat. I'll split out a `Lobby(map)` method that `Match` calls with `FixedMap()`. The lobby tests call it with no map. One thing to check: the lobby tests waited on their own `Lobby` property, while the helper waits on `ServerLobbyManager.instance`. Those are probably the same object, but it needs a look. The existing assertions stay as the check that nothing changed.